The test helpers are duplicated across suites. GalleryTests keeps its own private server wrapper, which copies the content folder and applies text edits to it. BackendTests and SettingsTests each have their own "play the intro into a fresh folder" helper, and StartTests does the same thing inline. I want one shared way to start the backend over an edited copy of the content, and one shared way to get a played-through data folder with a given side and server. That way new tests do not copy these pieces again.

Right now the shared Backend fixture only takes a latestBuild and points BackendServer at the content folder under AppContext.BaseDirectory. Any test that needs edited content can't use it. That is why GalleryTests has its own private Server class: it copies every file under content into Play.NewFolder(), applies (file, text, replacement) triples with Assert.Contains as a guard, and exposes Backend and Url. Separately, BackendTests.NewPlayer, SettingsTests.PlayedFolder and an inline block in StartTests all create a new folder, run PlayIntro with a side, dispose the Play, and return the folder.

I'll fold the content copy into Backend itself. Backend will always serve from its own ContentDir copy, and edits come as a params array after latestBuild. Copying on every construction costs a little, but no test can then mutate the shared content by accident, and there is one code path instead of two. Inside the fixture I write System.IO.File explicitly, probably because a bare File may collide with something else the test file has in scope. The Assert.Contains guard stays, so a stale edit fails loudly instead of silently doing nothing. Edits are read in triples, and a trailing partial triple would index out of range, which is acceptable for test code. For the intro I'll add a static Play.PlayedFolder(server, side). Its defaults are the unreachable loopback URL Play already uses, plus "autobotToggle".

Callers have to change. GalleryTests switches to new Backend(0, ...edits) and server.Server.UserEnergon. StartTests reads userdata.json from the returned folder with File.ReadAllText, which needs a System.IO using. The existing gallery and backend tests should keep passing unchanged in behaviour.